The client-wise holding report fails, or returns wrong rows, when a filter value has an apostrophe in it. Client names such as O'Brien, or codes or a financial year containing a single quote, break the query text the report builds. This affects the holding/no-holding report, the transaction report and the branch/family/group lookup. Every filter value should work exactly as typed, with no need for users to edit their input. Also, an error message left over from an earlier run should not appear in a later report run.

All three report methods in this class build their command text by joining fragments read from StringTable and EmbeddedResourceReader with the caller's filter values: BranchCode, the family code range and GroupCode, plus, in the holding and transaction methods, UDSClientId, the client name and code ranges, and FinancialYear through the _FinancialYear field. The values go in as they are. An apostrophe inside one of them ends the quoted literal too early, so the statement either fails to parse or matches the wrong text. The holding report, the transaction report and the smaller branch/family/group query all work this way, so each one needs the fix.

The complete fix would be to pass parameters. Here, though, the SQL is assembled from many stored fragments and several helpers such as LoadHoldingData, all written around concatenated text. Moving to parameters would mean changing every fragment and every call that runs them. The smaller change that fits the current code is to double each single quote in a value before it reaches the command text. I plan to put that in one private static helper. The helper returns null unchanged, so any existing null or empty checks further down behave the same. I reassign each value parameter in place, so the long concatenation code below needs no edits.

Ordering matters. I escape after DALDARA_ClientWiseHolding_Validate runs, so validation still sees what the user actually typed. FinancialYear is the exception: its field is assigned before validation, so I escape it at that point. I still need to check whether the validator reads _FinancialYear, and whether _FinancialYear or any escaped parameter is used outside SQL, for example shown as a report caption. If so, the doubled quote would be visible there. I also need to confirm that no caller already doubles quotes itself, because escaping twice would break matching. A value is escaped once per method call, so there is no double escaping inside this class.

Separately, the _dcholding_ERRORMESSAGE, _dctransaction_ERRORMESSAGE and _dcnoholding_ERRORMESSAGE fields are never cleared before a new run. A message from an earlier failure probably carries over into the next report. Once validation passes, I reset the fields the method will use: all three in the holding method and the transaction one in the transaction method. I do this in the same place as the escaping, so each run starts clean.

Tests should cover the following. A client name range and a client code containing an apostrophe should return the expected rows instead of failing. The same should hold for branch, family, group and UDS client id in each of the three methods. A financial year value with a quote should behave the same way. Null filter values should pass through as null and keep the current "no filter" behaviour. Values with no quote should produce exactly the same command text as before. Running a report after a failed run should not show the earlier error message.